The AutoCAD plugin names the same AutoCAD types differently in almost every file. Here it is AcadApp, CadTransaction and AcadDocument. Elsewhere it is AAS/ADB/ADG/AEG, Core, CoreApp or GeApplication, sometimes for the same Core.Application class. A reader has to decode each file's private vocabulary before reading its logic. I want one consistent convention across the AutoCAD code. Types that don't clash should use their plain names, and any alias that is still needed should use one agreed name everywhere. This is a pure readability cleanup: no behaviour may change.

This part of Modificari, which handles settings, layer changes, arrow blocks, importing from another drawing and saving a template, already imports Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.DatabaseServices. It still declares three aliases on top of those imports. AcadApp points at ApplicationServices.Application, CadTransaction at DatabaseServices.Transaction, and AcadDocument at ApplicationServices.Document. Nothing requires them, because the namespaces are already imported. They only add a second name for types the reader already knows as Application, Transaction and Document. Other files in the plugin invent their own prefixes for the same things, so the set of names a reader must learn keeps growing.

My plan is to drop the three aliases and use the plain type names. AplicaSetare, SchimbaStrat, Importa, Nume and Intrari take a Transaction. SalveazaSablon takes a Document. The DIMBLK handling calls Application.GetSystemVariable and Application.SetSystemVariable directly. I could instead rename the aliases to a shared form, but that still hides ordinary types behind an extra name when nothing competes with them. An alias only earns its place where two types really clash.

Because those spots exist, the same convention has to go to the other files. One file spells out ApplicationServices, DatabaseServices and Geometry as AAS/ADB/ADG. Those become plain imports. GraphicsInterface keeps a short alias, Gi, because some of its type names would probably collide with the other imported namespaces. Core.Application is a different class from ApplicationServices.Application but shares the simple name. Where a file needs it, it gets one name everywhere, AcApp, replacing Core, CoreApp and GeApplication. One file carries a Core alias it never uses, and that alias goes.

The edge cases are name clashes the aliases were quietly avoiding. This file still imports Autodesk.AutoCAD.GraphicsInterface and System.Reflection alongside the two AutoCAD namespaces. I need to confirm that neither declares an Application, Transaction or Document, so the plain names bind to the AutoCAD types without ambiguity. The catch (Exception ex) around SetSystemVariable must also still mean System.Exception here. Application.GetSystemVariable must stay the ApplicationServices class, not Core.Application. Both read the same system variables, but I want the binding to be exactly what AcadApp resolved to.

The DIMBLK sequence keeps its structure. The old value is read into formularul, then the arrow name is set, with failures reported as the "săgeata … nu există" message. An empty previous value is restored as ".", and restore failures stay swallowed in the finally. Only the spelling of the class changes. Likewise, Intrari keeps its DBDictionary branch for multileader and table styles and its symbol-table filtering. Nume, which builds a case-insensitive set from Intrari, is untouched apart from its parameter type.

No new behaviour can be tested here, so the checks are about sameness. The project must build cleanly with no ambiguity errors. That is the real test that each plain name resolves to the intended AutoCAD type. If there are tests around the setting operations, they should still show that adding an arrow block leaves DIMBLK at its previous value, and at "." when it was empty. Import should still report the same summary text, and the plotting and command-context paths using AcApp should still restore BACKGROUNDPLOT and reject a changed active document exactly as before.